In the chat-emotion lookups, the fallback that returns the default entry compares the id against -1000 with a redundant (int) cast. This noise makes the generated proto bean code harder to read. I want a plain literal comparison with identical behaviour.

Both chat-emotion lookup paths in this file fall back to a second search with getTchatChatemotion4Proto when the requested row is missing. The predicate for that search is the null check followed by tcp.id == (int)(-1000). The literal -1000 is already an int, so the cast and the extra parentheses change nothing. They only add clutter. One path returns the found row and the other returns whether rst is non-null. In both, the fallback matches the row whose id is -1000, which the comment calls the default entry, and yields null when no such row exists.

I am dropping the cast and keeping the bare -1000 in both predicates. The null guard and the comparison stay as they are, so behaviour does not change. A separate named constant for the sentinel would be a larger change, and the task only asks for the cast to go. These beans look generated from a shared pattern, so the other dbbeans4proto files and any generator template probably carry the same cast and still need a look. Tests should confirm that a missing id still returns the -1000 row, and still returns null or false when that row is absent.